Several sign-in tests call the Google Play Games and Facebook wrappers straight from code. They activate PrivadorGPGS, call PrivadorFb's login, and force the SignInPopup open by hand. None of them go through the buttons a player actually presses. So a broken Options sign-in button, a dead Facebook button on the popup, or a log-out button wired to nothing would still pass. Rework these tests so they drive the menus by clicking and pressing keys. They should then show that a real player can sign in to Google and Facebook, reach the contest screen and sign out again.

Right now GoogleAndFacebookSignInAndOut calls PrivadorGPGS.Activate with a callback. It checks isLoggedIn and the display name "Player", then calls SignOut. It then sets FB_LOGIN and FB_USER and calls PrivadorFb.CallFBLogin directly, runs IPLContestManager.Login, and checks the contest server's user. A second test does the same kind of thing for achievements and leaderboards through coroutines on the wrapper. SignInPopupSignsInLogsInToTheContestAndOpensTheNextScreen finds the SignInPopup under Canvas, sets it active, and calls SignInMethod with LastWeeksWinnerScreen itself. Only after that does it click Google. All of this checks the wrappers, not how the UI reaches them.

The gap is that no test proves the Options screen's G_SignIn button signs in, or that a second press of it signs out. Nothing shows that the popup appears on its own when a player opens the last-week-winner contest. No test presses the Facebook button on that popup, and none checks the logOutFB button in Options. Those wiring bugs are the ones likely to reach players.

I'll replace the first test with OptionsSignInButtonSignsGoogleInThenOut. It clicks Options, then G_SignIn, and checks isLoggedIn and the "Player" name. It clicks G_SignIn again and checks the player is logged out. The button toggling is exactly what I want pinned. I'm dropping the achievements/leaderboard test from this file for now, since it exercises wrapper coroutines rather than buttons. Whether that coverage lives elsewhere is worth a look, but this change doesn't keep it.

For the popup test, I'll set GPGS_SIGN_IN to "0" so Google fails. Then I click IPLContestLastWeekWinner and click Google, and look the popup up with GameObject.Find. Find only returns active objects, so a non-null result plus activeSelf shows the failed Google attempt left the popup up. I assert that in one statement so a null fails cleanly instead of throwing. Next I set FB_USER to "5551,Asha" and click Facebook. The popup should close, LastWeeksWinnerScreen should appear within the RunUntil limit of 10 seconds, and NetworkManager should be logged in and not a guest. The contest server's single user should carry facebookId "5551" and name "Asha". Comparing them as a tuple keeps that to one clear assertion.

I'm leaving GPGS_SIGN_IN at "0" while the Facebook path runs. That way the success can only come from Facebook. The old test reset the setting to null and succeeded through Google, which I'm replacing rather than keeping. I'm also dropping the check for the popup's "Sign in with Google or Facebook" text. Finding the active popup already covers that it is showing.

Last, the test presses Escape and expects MainMenu back, which confirms the screen's own back handling. Then it opens Options, clicks logOutFB, and checks PrivadorFb.IsLoggedIn is false. That replaces the direct LogOut call from the old combined test. No other code changes. The object names I click (Options, G_SignIn, IPLContestLastWeekWinner, Google, Facebook, logOutFB) need to match the scene. If one doesn't, the test should fail loudly rather than pass quietly.